The harness supports booting the engine more than once in a single process, so tests can boot it again. Nothing needs that any more. The wanted outcome is one boot per process, with session startup doing only what a first boot needs, so the code stays simpler.

Today Program.Boot is public and calls Engine.Reset. It unsubscribes Session.Log before subscribing it again. Session.Reset clears watches, playing and files, nulls loader, gameState, hudState, camArrived and earlySeed, and zeroes the flags and counters. Only then does it snapshot the files under Engine.dataPath, guarded by a null and existence check. All of that exists only so a second boot starts clean. With one boot per process, the static fields probably start out in this state already, though their initializers still need a look. So Session.Reset only has to record the existing files as old, and I make Boot private.

The guard is no longer needed, because Boot sets Engine.dataPath and creates the directory before it calls Session.Reset. That ordering now matters: if the call moves earlier, Directory.GetFiles gets a null or missing path. Once Boot is private, Engine.Reset may have no callers left, and any tests that call Boot directly must change. Both need checking. A test should pin down that files already present at startup are never reported as new, and that the exit code still follows Session.errors.